Two logger lookups in the Android application class pass null as the configuration argument through an explicit XLog.LogConfig cast. The cast adds noise to otherwise simple calls. I want these calls to read plainly while resolving to the same overload and behaving exactly as before.

Two places fetch loggers from XLog.LogManager.Default.GetLogger with a name and a null config: the crash-handler setup after RenvatraLogConfigurator.StartLogging, and the static Log field of the nested ActivityLifecycleCallbacks class. Each passes (XLog.LogConfig)null. A typed null like that only matters when several two-argument GetLogger overloads could accept a bare null and the compiler has to be told which one is meant. If only one overload takes a reference type as its second parameter, the cast is redundant and I can simply pass null.

I still need to check the GetLogger overloads on the log manager before dropping the cast. If another two-argument overload takes a string, another class, or a nullable value, a bare null becomes an ambiguous call and the build fails. If the cast does turn out to be needed, I leave it in. Runtime behaviour does not change, since the same null reaches the same method. The build compiling cleanly is the real check. It is also worth confirming that both loggers are still created with the names "AndroidCrashHandler" and "ActivityLifecycleCallbacks".